The reel mask is broken: content that should show only inside the reel window is never drawn, or is not clipped to it. The stencil-write pass should leave 1 in the stencil everywhere the mask quad covers. Then the test pass can clip reel content to the window.

In InitRenderStateObjects, stencilMask sets StencilFunction to CompareFunction.Never so the mask quad never reaches the color buffer. It sets StencilPass to Replace with ReferenceStencil 1, and the comment claims that writes 1 wherever the quad is drawn. With a Never compare, though, the stencil test fails for every pixel. The operation that runs is StencilFail, not StencilPass. StencilFail is left at its default, so nothing is written. The later pass, which draws only where the stencil equals 1, then finds no such pixels.

I'll keep the Never compare, because it is what keeps the mask out of the color buffer. I'll set StencilFail to Replace, leave StencilPass as it is, and correct the comment to describe the fail path. Switching to Always would need a separate way to suppress color writes, so it is the heavier option. A test should render the mask plus masked content and check that pixels appear inside the mask rectangle and not outside it.